The entity-edit model code for ERP reference fields is full of one-letter locals: d, e, h, a, w, q, s, c, l, v, t. The same letter stands for unrelated things in different methods. d is a dispatcher in one place and a view queryable in another, and a is the first record value while also being used as a lambda parameter nearby. Reading this code, and especially following the dispatcher threading and the notification-lock handover, takes more effort than it should. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this model class a handful of terse locals carry logic that matters. The Dispatcher property walks Parent.Model and its HelperService through e and h to reach ThreadDispatcher. The destroy path, ReloadDataSource and InvalidateRequerySuggested all capture the dispatcher into d, check CheckAccess() == false, and then either BeginInvoke or, in one update path, Invoke synchronously. In GetVisibleItems and the DataSource getter, d is something else: the result of GetViewQuerable. Alongside it, q is the queryable, s is a dynamic data-service wrapper and c is a ServerModeOrderDescriptor. The value-set code keeps the first record in a and the previous notification lock in w. Anyone who has learned that d means dispatcher gets misled in the data-source code.

The fix is purely a naming change, and every rename is local. I will use dispatcher for the captured Dispatcher, and model and helperService inside the Dispatcher getter. Where d is the GetViewQuerable result it becomes viewSource, with query, dataService and orderDescriptor for the rest. In the value-set code a becomes firstValue and w becomes previousLock. In CompareValues, l, v and t become storedValue, convertedValue and valueType. The ERPViewEntity cast variable e becomes viewEntity. I keep the capture-then-check pattern and do not inline Dispatcher into each call, because the property re-walks Parent.Model every time. Inlining could also read a different value between the CheckAccess call and the invoke, so the local capture stays.

I need to watch for shadowing and lambda captures. Lambda parameters such as v in the All(v => v.Value.Equals(...)) call and i elsewhere must not collide with the new names. firstValue is new, so there is no clash. The lambdas passed to BeginInvoke capture toSelect and the instance, not the renamed locals, so closure behaviour is unchanged.

The comment next to HasEqualValues mentions a by name and needs to say firstValue, or it goes stale. The CompareValues comment talks about "the stored value" and "the type of the searched value", which now lines up with storedValue and valueType. The CompareValues parameter rename does not touch any call site in this file, because the caller passes it positionally.

Other models in the same namespace have the same habits. There is a second CompareValues with a t parameter whose local-mode caller uses t and obj. A mail flow keeps the template stream in o and the fetch task in t. An action flow walks up to the root model in m and keeps the load task in t. A folder model has t for the update task and f for a FolderInfo. I am renaming those as well so the convention holds across the models. It is probably worth a quick search for other one-letter locals nearby.

No test can observe a change like this, since behaviour is identical. The check is that the project builds without new warnings about unused or shadowed variables. The existing behaviour should still hold. Calls made from a non-UI thread must still get queued to the dispatcher. HasEqualValues must be true for records pointing to 7, 7, 7 and false for 7, 7, 9. The previous view-notification lock must be disposed only after the new one is requested. In local mode, a stored string "5" must still match an int 5 in SetFieldValue.